The panel-opening methods on SelectionManager (OpenPanel, both overloads) and on the IAP menu (openIAP_Panel) take a parameter named `m`. The name says nothing about its role. Rename it so it reads clearly as the index of the panel to show. Callers and behaviour stay unchanged.

OpenPanel(int m, bool sound) optionally plays a sound and resets and opens the panel motion. It then walks the first four slots of allPanel, skipping null entries, and activates only the slot whose position equals m. The single-argument overload forwards m with sound set to true. openIAP_Panel(int m) in the IAP menu does the same across all of panels. In both places the argument is plainly a panel index, but `m` hides that, and the comments say "index m" and "panels[m]" to make up for it. Renaming the parameter to `index` makes the signatures and comments document themselves.

This is a pure rename, so comparisons, loop bounds, the null check and sortingOrder all stay as they are. Positional callers, including any UI event bindings, are unaffected. I should still search for named-argument calls like `m:` and update them, because those would break. The comments need to mention index instead of m. Nothing here adds behaviour a new test would need to pin down. Existing behaviour should still hold: exactly the matching panel becomes active, and an out-of-range index hides all panels.